The PDF viewer form has some small code-quality problems that make it harder to read and maintain. The private field that holds the current document stream is misspelled as "Steam" instead of "Stream". The call that builds the document has a badly indented, dangling closing parenthesis. A margin comment inside a method uses documentation-comment syntax. The landscape page-size assignment carries redundant integer casts on only one branch. This is a tidy-up only: the viewer's behaviour, including how it loads, disposes and re-lays out documents, must stay exactly the same.

The form keeps the current PDF in a private Stream field. The refresh path disposes the previous stream, asks m_pdfView.GetDocument for a new one using the page size and the page-setup margins divided by 100, and hands that stream to pdfViewer.LoadDocument. DisposeStream closes, disposes and nulls the field, then closes the viewer's document. All of this works. The field name is m_fileSteam, a typo that anyone searching for "stream" misses and that reads as a bug. I'm renaming it to m_fileStream everywhere it is used: the declaration, the assignment and load in the refresh method, and the null check, Close, Dispose and null assignment in DisposeStream.

Because this is a partial class, the field could also be referenced from the other part, probably a designer file. I need to check that and any other part of PdfViewerForm before renaming, or the build breaks. The field is private, so nothing outside the class should see it.

While I'm in the refresh method, I'll fix the GetDocument call. The last margin argument is over-indented and the closing parenthesis sits alone at the start of a line. I'm putting the Bottom argument in line with the others and closing the call on the same line. The comment above the margin setup in the constructor/load code starts with three slashes. Inside a method body that is a misplaced XML documentation comment, and it probably produces a compiler warning when documentation output is on. A plain double-slash comment is correct, and the text stays as it is, because it warns that margin units are hundredths of an inch.

In the page-setup handler, m_pageSize.Width and Height take PaperSize.Height or PaperSize.Width depending on Landscape. Only the landscape branch casts to int. PaperSize's dimensions are already integers, so the cast does nothing, and its presence on one side suggests a type difference that doesn't exist. I'm removing it rather than adding a matching cast to the other branch. Either choice compiles the same, but dropping it is simpler. The conditional yields an int that widens implicitly to the float fields, so the resulting page size is unchanged. The margin back-conversions by 3.93701 stay as they are.

Nothing here should change behaviour. What matters to verify is that the project builds after the rename and that the viewer still behaves as before. Switching to landscape in page setup should still swap width and height. Repeated refreshes should still dispose the old stream before loading the new one. If there is a test around this form, it should pin down that the page size after choosing landscape equals the paper height by width, and that closing or refreshing leaves no stream held open.